During Manny's explanation in the Son sequence, two things go wrong. Other game systems can free the player's movement while the sequence is supposed to hold them still. Choosing Manny's single "Got it." reply does not end the conversation, because the native dialogue graph has nothing after it. The player should stay still until release, and that choice should close the dialogue.

The sequence already keeps a movement snapshot, a _movementHeld state and an _externalMovementBlocked flag that is cleared on release. Other systems can still write canMove on the same PlayerMovement while the hold is active, and that unfreezes the player. I don't want to fight those writes after they land. Instead I intercept each write: if the sequence itself isn't writing (_writingMovement), the hold is active, and the target is the snapshotted movement, I record whether the outside system wanted the player blocked, so the release can respect it. Then I force canMove false. Writes aimed at other movement objects pass through untouched. The hook that calls this still has to be wired in, probably as a prefix on the movement setter, and I'll need to check that.

The "Got it." choice leads nowhere in the native graph. So while _returnChoiceGuid is set and the sequence owns the handler, I consume the choice and end the dialogue when the index is 0. Tests should cover three things: an outside write during the hold leaves the player still and is remembered; writes after release go through; choosing index 0 ends the dialogue.